Two play tests are flaky. In the special-attack test, one check after a full in-game hour looks for a hostile whose health has dropped to 12 or below. It can fail because raiders that are hit while running home with their loot leave the level before the check runs. In the fog-of-war test, the assertion that Leandra or Tommath sunbathes on the rock, or could, is made once after five hours. It can fail while the market's merchant holds the rock. Both tests should pass reliably while still checking the same behaviour.

The special-attack test clicks the ability button and confirms a Combat_SpecialAttack interaction is queued. It then advances one hour and asserts that some hostile has HEALTH at or below 12. The trouble is that a raider hurt while fleeing with loot leaves the level, so Hostiles() may no longer contain the damaged one when the check runs. I will advance the hour in ten steps of 0.1 and keep a running minimum of the health values seen, starting from 15. Then I assert that this minimum is 12 or less. If a step finds no hostiles, the running value still carries forward, which is why I use Append(lowest) before Min(). Sampling keeps the check honest about whether the attack landed, without depending on where the raider is at the end of the hour.

The fog-of-war test lifts the fog with F3 and advances five hours. It checks that the rock is out of fog, then asserts once that Leandra or Tommath is sunbathing or passes sunbathe's ComprehensiveTest. The merchant is not a citizen, so the fog does not hold him back, and he may occupy the rock until he leaves at 17. I will poll in half-hour steps until one cat qualifies or the hour of day reaches 19.5. That cap stays ahead of the 20.1 autosave that the rest of the test targets, and the later step computes its offset from the current hour, so it still lands correctly.

Elsewhere the WildAnimals scheduler moves farther out so its guarded area stays clear of the town, which probably affects these timings too. What the tests should pin down is unchanged: the attack damages a hostile, and the cats can take the rock once it is free.